Several statistical checks in the Oraculo tests module give wrong or misleading results. The Kruskal-Wallis validation never checks the first selected variable for being numeric, so a text column can slip through. One test's conclusion flag is inverted: when p is below 0.05 the text says there is a significant difference but the flag says the groups are equal, and the reverse for p above 0.05. The repeated-measures ANOVA also breaks when no row is complete across the chosen variables, instead of telling the user. All three should behave correctly and consistently.

In the Kruskal-Wallis validation, the loop over varsel skips IsNumeric for varsel[0] but still applies the five-value check to it. I see no reason for that exemption. A non-numeric first column either fails later in a confusing way or gets coerced silently. Removing the exemption means every selected column goes through the same IsNumeric check and shows the same error message. The comment should change to match.

The second problem is in the result text for the p-value comparison. The branch that writes "existe diferença significativa" sets AreEqual = true, and the branch that writes "não existe" sets it to false. So the flag contradicts the sentence beside it and the usual meaning of the test. The fix is to swap the two assignments and leave the message text alone. Any caller that branches on AreEqual probably depends on the old inverted value, so its uses need a look. A test should assert that a low p-value gives AreEqual false and a high one gives true.

For the repeated-measures ANOVA, samples comes from ToBidimensionalDoubleArray after the empty rows are dropped. It holds one array per selected column. If no row is complete, samples[0].Length is zero and the RepeatedMeasuresAnova further on refuses a table with no rows. I'll check samples[0].Length == 0 right after building the array, then show a "Erro ao realizar ANOVA" message box and return false, following the pattern of the other validations. Checking only the first column is enough, because all the columns share the same emptyRows filter. A test should cover a table where every row has at least one missing value.